In the AboutPanel code, and in several related views and helpers, there are throwaway local variables. Each one is assigned once and then used right away: passed to `Children.Add`, returned, or dropped into a string. They add no meaning and make the builders longer than they need to be. I want these inlined so the code reads directly. Layout, text, colours and every other piece of behaviour must stay exactly the same. This is a readability cleanup only.

Today the grid setup in AboutPanel stores `BuildGallery()` in `frameworkElement` only to add it to `grid.Children`. The side-panel builder puts a new `Border` into `border` and then returns it. In the bend section, `result` is copied into `text`, and `text` is read exactly once when the label string is built. None of these locals is reused, renamed for clarity or checked against anything. They are just noise. Inlining keeps the order of evaluation the same. `BuildGallery()` is still called before `BuildDetailPanel()`. The object initializer still sets `BorderBrush`, `BorderThickness`, `Background` and `Child` as before. The label text is still `result + UiText.ewm() + bend.At.ToString(UiText.gcc(), InputFactory.InvariantCulture)`. I'm leaving `detailPanel` alone because it is used twice, once for `Grid.SetColumn` and once for the add. The bend `border` stays too, because it is built and then added as its own statement.

The same pattern shows up in CabinetParamsView, DoorCoverPanel, CabinetViewport, ModuleStore, TemplateLibraryVm and ComposerEdit, so I'll tidy those in the same way. I need to keep any nearby comments next to the expression they describe. In TemplateLibraryVm, `read()` has to stay inside the `try` so that its exceptions are still caught. There is nothing new to test. The existing rendering and behaviour checks should still pass. A snapshot of the about panel's gallery position, the side-panel border and the bend label text would confirm that nothing changed.